Several finance reports and month-end closing give wrong figures. On the cash flow statement, transfers between two cash accounts are counted as cash flows. Outflow groups hold negative values, so the net rows come out too large. Net cash increase sums balances from every month of the year instead of the chosen month. The cash journal and the multi-column detail ledger can list entries out of voucher date order. The detail ledger also keeps only the last amount when one voucher posts twice to the same column. Closing a period doubles the year-to-date totals carried into the next month. All of these should match figures worked out by hand.

The cash flow statement walks every entry on a cash account and passes the rest of the voucher to CategorizeCashEntry as counterparts. Those counterparts currently include other cash accounts. So moving money from 1001 to 1002 is classified by a cash account's own category and lands in an operating, investing or financing group, even though total cash does not change. I will leave cash accounts out of the counterpart list in both the period loop and the year loop. A pure transfer then has no counterparts, and I expect CategorizeCashEntry to return null for an empty list. That should be confirmed, because the transfer is only dropped if it does.

The sign handling is a second bug. Today inflows add the debit and outflows add minus the credit, so outflow groups hold negative values. The net rows are built as inflow minus outflow, so 100 in and 40 out gives 140 instead of 60. The existing comment even states this. I could change every net formula to add the groups, but the subtotal rows display as positive amounts on a cash flow statement. It is simpler to store both directions as positive credits or debits and keep the subtraction in the net rows. Both loops need the same change.

NetInc is computed from FinBalance rows filtered only by year and cash account. That pulls in every month's row for the year, so opening and closing balances are summed across months. Adding the month to the filter gives the balance for the period being reported. The same month filter belongs in the beginning and ending figures that come from the same list.

The cash journal and the multi-column detail ledger both sort by the entry's own VoucherDate and VoucherNo. Vouchers entered out of date order then come out in the wrong sequence, probably because those fields on FinVoucherEntry are not reliably filled from the voucher. The voucher itself is authoritative, so I will sort through voucherDict by voucher id. In the detail ledger, voucherDict is currently built after the sort, so it has to move before it. In the cash journal I still need to check that a voucher dictionary exists before the sort. Otherwise I need to build one the same way there.

The detail ledger also writes each entry's amount into its account column with plain assignment. When one voucher debits the same sub-account twice, the cell shows only the last amount while SubTotal counts both, so the row does not add up. I will add to the cell instead. That assumes the row initializes each account column to a decimal zero. I need to check this, since the cast would fail on a null or non-decimal seed.

In period closing, the next month's YearDebit and YearCredit are set to the closed month's year totals plus its current activity. The year totals already include the current month, so that month is counted twice. Carrying the year totals over unchanged fixes it. Tests should seed approved vouchers entered out of date order, including a cash-to-cash or cash-only case and a draft that no report counts. They should check that cash flow nets equal inflow minus outflow and that NetInc equals the month's ending cash minus its opening cash. Other checks: journal and ledger rows follow voucher date, a voucher posting to the same sub-account column twice shows the summed amount, and after closing, the next month's year totals equal the closed month's.